The out parameter that carries the radio's reply data is spelled funRetruDate on every public command method of the FM control protocol class: baseCortrol, queryState, the rateNormal/rateMicro/rateSound up/down/min/nor methods, setRate and rateSoundSet. The XML doc param tags use the same spelling. That misspelling of "return data" shows up in IntelliSense, in the generated docs, and in every caller, including the main form and the tests. The parameter should carry a readable, correctly spelled name everywhere it appears, and nothing else about how the commands behave should change.

Every public command in this class has the same shape. It takes a channel number, or nothing in the case of queryState, and sometimes a rate or a volume. It declares an out int array named funRetruDate, sets that array to null on entry, checks the channel range, builds a small command byte array, and hands both to baseCortrol. The name is a misspelling of "return data". It is repeated in each method signature, in each null assignment, in each forwarding call, and in each XML doc param tag. Some of those doc tags are long and carry the protocol notes.

The cause is nothing deeper than a typo that has spread across the file. It matters because the parameter name is part of what callers see. It appears in IntelliSense, in the doc tags, and in any call that uses a named argument. It is also copied into callers: the form's delegate type funChannelCommand, the local variables in the button handlers, and the test class field m_RetruDate.

I'm renaming it to funReturnData. I keep the fun prefix the file already uses for locals and parameters, so the only thing that changes is the misspelled part. I considered leaving the parameter name alone and only fixing the doc text, but the param tag has to match the parameter name or the compiler warns, so a doc-only fix doesn't work. I'm leaving baseCortrol alone even though it looks misspelled too. Renaming a public method is a wider API change than renaming a parameter, and it belongs in its own change.

Behaviour must stay exactly the same. Every method still assigns null first. The channel range check on 1 to 4 and the "通道号错误." message are untouched, and so are the command bytes, the BCC computation in setRate and rateSoundSet, and the delegation to baseCortrol. I'm only editing identifiers and the name attributes of the param tags. The Chinese descriptive text inside those tags stays word for word, including the multi-line notes on queryState and rateNormalUp. Positional callers are unaffected in C#. Any caller that passes the argument by name would break, so I need to check the project for named uses.

Other code has to change with this for consistency. The form's delegate declares the parameter as out int[] funRetruDate. Delegate parameter names don't have to match the target method, but they should agree anyway, and so should the locals in btnQuery_Click, btnSetRate_Click, btnSetSound_Click and the funRun helper. In the tests, the m_RetruDate field becomes m_ReturnData and every out use of it follows. After the edit I'll search the whole solution for "Retru" so nothing is left behind, including strings and comments.

As for tests, the existing ones already pin the behaviour down, and they just need the field renamed. CommandsBeforeInitFail checks that queryState fails with "端口未能初始化." before Init. The lambda table exercises all ten channel commands for bad channel numbers. The volume test checks that rateSoundSet rejects 0x40 and -1 with "声音值错误.", and that only "55 FE 54" is then sent. The setRate test checks that channel 1 at 1747 emits "55 41 06 D3 70". If all of them still pass after the rename, I have good evidence nothing but names moved. A clean build with no XML doc warnings confirms the param tags match.